In the DoomLoader tests, the check that no "StatusBar" renderer exists after loading a WAD without STBAR uses Assert.False over an Any() call. When it fails, it says only "expected False" and gives no detail. The check should be written so that a failure reports which element matched.

The test points WadPath at a WAD with no STBAR, reloads with Fresh(), and checks several things: the log message about keeping the icon lid, that no MeshRenderer is named "StatusBar", that "Face" is enabled, and that the lid's BitmapText text holds the expected glyph string. The "StatusBar" check is currently Assert.False(_game.All<MeshRenderer>().Any(...)). That works, but the Any() call reduces everything to a bool before the assertion sees it. An xUnit analyzer probably flags this pattern, and a failure shows nothing useful about what matched.

Assert.DoesNotContain with the collection and a predicate tests the same thing and keeps the same condition, r.name == "StatusBar". On failure it reports the item that matched. I am only rewriting this one assertion. The nearby Single(...) checks already throw clear errors when they fail, so they stay as they are. Nothing else needs to change, and the test still checks the same behaviour.